Several methods in the class that processes device warnings use local names that say nothing about their contents: numbered copies of the same name, two-letter results from module lookups, and bare flags for whether warnings were cleared. Reading or reviewing the warning raise, clear and log paths means working out each one's meaning from its call site. I want these locals given descriptive names so the code explains itself. The lookup results, cleared flags, loop variable and module objects should be readable. Behaviour, log messages and return values must stay exactly as they are.

Today the warning-handling code in PackageWarningData stores the integer return of GetModuleByIpAndWarnModuleIdFast, GetModuleByModuleIdFast and GetModuleByIpAndModuleIdFast in a local called ab, in four separate places. It then tests it against zero: non-zero means not found in three places, and zero means found in the last. The clearing routine keeps the results of EliminateDeviceWarns for the coupler and for each module in cr and br. It iterates modules as curIOModuleObject2, and the logging branch uses curCouplerObject3 and curIOModuleObject3. None of these names says what the value is. The numeric suffixes suggest some relation to other objects of the same name that does not exist.

I want a purely mechanical rename. The lookup result becomes findRet everywhere, since all four hold the status of a "find module" call. The two booleans become couplerCleared and moduleCleared, because each one says whether that EliminateDeviceWarns call removed anything and so sets isDelete. The loop variable becomes ioModule. In the logging else-branch, the module becomes curIOModuleObject, matching the naming used in the other methods. The coupler there becomes moduleCouplerObject, because the branch only needs it as a ref parameter of the module lookup. I am not going to fold the repeated lookup-and-log pattern into a helper, even though the four call sites look similar. They differ in which lookup they call, which log key they use ("WarnModuleNotFoundByID" versus "WarnCouplerNotFoundByIP"), and whether they continue, return, or return false. A helper would blur that for little gain, and it would turn a no-risk rename into a behavioural change.

The one real hazard is C#'s rule against a nested local reusing a name from an enclosing scope. Naming the else-branch variable curIOModuleObject is fine only if the surrounding method does not already declare a curIOModuleObject or moduleCouplerObject outside that branch. I still need to check the top of that method before settling on the names. The other findRet declarations are each in their own method or loop body. The one inside the loop over received records probably sits in a nested block, but I should confirm nothing in that method's outer scope is named findRet either. The compiler will catch any clash, so a build is the check.

The conditions and bodies must stay identical. The three not-found checks keep comparing with != 0, and the last one keeps == 0. The protocolId selection is unchanged: phyStationNum for XBus, logicStationNum for XBF, and -1 otherwise. The log keys and arguments are also unchanged: Warn_11 for type 0xFF and Warn_12 with warnChannleName for everything else. I will leave the existing Chinese comments and the spelling of warnChannleName alone, since that field belongs to another type and renaming it is out of scope.

Nothing outside this file should need to change. Every renamed identifier is a method-local, so no callers, serialisation or reflection can depend on them. I will still search the file for any leftover use of the old names, in case a later line I have not touched refers to one.

Tests should pin down that behaviour is unchanged. A record for a module not in the configuration is logged and skipped. An IP with no coupler makes the clearing routine return false. Clearing reports true when either the coupler's warnings or any module's warnings were removed. Module warnings of type 0xFF produce the message without a channel name, and other types include it. If existing tests already cover these paths, passing them after the rename is the evidence I need.